When a group's info record has total_points of 0, the group panel on the games screen computes its league by dividing by zero. The league shown is then not "League 1". A group with no points yet should show League 1, the same as a group with no total_points field.

GamesViewGroupController reads the first "info" object. When total_points is present, it sets the league to RoundToInt(1 + p/(10·√p)). That is algebraically 1 + √p/10, but at p = 0 it evaluates 0/0, which gives NaN in float. RoundToInt of NaN does not give 1, so the label no longer reads "League 1". I could add a special case for zero. Instead I'll use the simplified form 1 + Sqrt(p)/10 directly. It gives the same value for every positive p, 400 still maps to 3, and it yields 1 at zero with no branch. The comment above it needs to say this too. Negative totals would still produce NaN; I'm assuming points never go negative, which probably deserves a check.

For the test in BetTests, I extend the existing group panel case. I edit the stored groups/<id>/buckets/info object so total_points is 0. Then I switch to the individual panel and back to the group panel, which should make it re-read the info. The test pins down that "league: League 1" still appears.